The liquid ring skill launches extra projectiles on each cast. Targets from earlier casts keep getting projectiles after they are no longer targeted. Each launch should fire exactly one projectile at each current secondary target and nothing more, so the skill's visuals and hits stay correct across repeated casts.

In skLiquidRing, GetLaunchAnchor loops over CurrentDt.SecondryTarget and appends each target's BodyAnchor position to TxLaunchAnchor. It never empties the list first, and its own doc comment says so: anchors already in the list get another projectile on the next launch. Repeated casts therefore build up stale positions from old targets, and the projectile count grows. The fix is to clear TxLaunchAnchor at the top of GetLaunchAnchor and then refill it, and to rewrite the comment to match.

I prefer clearing inside this method to clearing it in whatever later consumes the list, because this method owns the fill. The list then always reflects the current targets. If SecondryTarget is empty, the list ends up empty, which is right. I should still check whether anything else reads TxLaunchAnchor and expects the old entries to stay. A test should cast twice with different target sets and assert that the anchor count equals the current SecondryTarget.Count.